The UI test that types a query into the address bar of a new, untitled ("無題") tab still searches for "kite net". That phrase is tied to the project's own name and makes the example look self-referential. The test should use a neutral query such as "tabbed browser" and check the matching search URL and window title. It should still exercise the same path: the multi-word query is encoded with a plus sign, the request reaches the page server, and the title updates.

Right now the test calls UI.Enter on the window with "kite net". It then waits until tab.Url becomes the google.co.jp search URL with q=kite+net. It asserts that PageServer.Instance.Requests contains that URL, and it waits until UI.Title(window) shows the same string. The only problem is the choice of query text, not the behaviour under test, so I keep the structure and the UI.Until/Assert.Contains pattern as they are.

I am switching to "tabbed browser", which is still two words. That keeps the check that the space is encoded as "+" in the query string. The expected URL appears three times, and all three must change together or the test will time out in UI.Until. I could pull the URL into a local variable to avoid repeating it, but I am keeping the surrounding style and only changing the literals. Nothing else depends on this text, so no other files need changes.